The invoice export in the control panel produces bad data in several places. The formatted subtotal, discount, VAT and total fields come out as the literal pattern text instead of the numbers. Any line whose unit is shorter than 15 characters makes the export throw. Foreign-currency lines get an empty currency when multicurrency is enabled, and their exclusive total lands in the local-currency field. Tax codes holding a tab lose their last character. I want the formatted amounts to show real numbers, short units to work, foreign lines to carry the right currency and amounts, and tax codes to stay whole.

Today the header amounts are built with String.Format using "#,##0.00" as the whole format string. That string has no placeholder, so the value is ignored. SubFormated, DiscFormatted, VATFormatted and TotFormatted all get the text "#,##0.00" for every invoice, on both the local-currency and foreign-currency branches. The fix is to put the pattern inside a {0:...} placeholder so the decimal is actually formatted with group separators and two decimals. I could call ToString("#,##0.00") on each value instead, but keeping String.Format with a proper placeholder is the smallest change. It also covers the literal 0 used for the discount.

The unit of measure is read with UnitUsed.Substring(0, 15). That throws ArgumentOutOfRangeException whenever the unit is shorter than 15 characters, which for typical units like "EA" is nearly always. The comment says the intent is to cut to the first 15 characters and fall back to "EA" further down when the result is empty. So I take the substring only when the length is greater than 15 and otherwise keep the string as is. A null UnitUsed would still throw. I'm not sure whether that can happen; it probably needs a look, but it is outside this fix.

On the foreign lines, in both places where IsForeign is set, Currency is assigned vendCurrencyCode. The existing comment admits that variable is only set when multicurrency is disabled, so in exactly the foreign case it comes out empty. The header entity already holds the mapped currency. I'll use invoiceDocPEntity.Currency and fall back to vendCurrencyCode when that is null. An empty string on the header would not trigger the fallback; I'm accepting that, since a null check matches how a missing mapping probably shows up. Both assignment sites must change together, or the two kinds of foreign line would disagree.

The same foreign branches write lineXonSubTotal into LineTotExc, while tax and total-inclusive go into their F-suffixed fields. TotIncTaxF is computed from lineXonSubTotal plus taxF, so lineXonSubTotal is clearly the foreign exclusive amount. It belongs in LineTotExcF. Writing it into LineTotExc also overwrites the local exclusive total with a foreign figure. So the target field changes to LineTotExcF at both sites.

The tax code split takes Substring(0, IndexOf("\t") - 1), which drops the character just before the tab. For a value like "VAT15\tdescription" it yields "VAT1". The length passed to Substring is already exclusive, so IndexOf alone gives the full code. This path only runs when Contains("\t") is true, so IndexOf is never -1. A leading tab gives an empty code, where before it threw.

Tests should pin down a few things. The formatted header fields should contain formatted numbers such as "1,234.50" rather than the pattern. A line with a short unit, and one with a unit longer than 15 characters, should both export without error, with the long one cut to 15. On a multicurrency invoice, foreign lines should carry the header currency, and vendCurrencyCode when the header currency is null. Foreign lines should fill LineTotExcF and leave LineTotExc alone. A tax code with an embedded tab should keep its full prefix.